The bound-checking code in the pdf routine keeps the variable counts of the lower and upper bounds in two placeholder integers, aux_0 and aux_1. These are declared, set to zero, and then overwritten right away. The names hide what the values mean in the condition that decides whether reversed numeric bounds get swapped. Across the statistical functions there are also several locals that are built but never read. The code should read clearly, and its behaviour must stay exactly the same.

At present the routine declares aux_0 and aux_1 as zero. It then assigns them the lengths of getArrayOfVariables for lowerBound and upperBound. These values are used only in the guard that swaps the bounds, together with the eval(a > b) result being "1". The zero initialisation is dead, and the names make the reader go back to the comment to learn what they hold. I will declare each count at the point it is computed, under a name that says what it counts: lowerBoundVariables and upperBoundVariables. The swap condition then reads directly as "both bounds have no variables and lower > upper". I am not restructuring the logic or moving the comparison, because the goal is readability with no behavioural risk.

The same cleanup applies to unused locals in other files. In the quantile functions, the preprocessed degrees-of-freedom arrays (v, df1, df2) are built but never used, since the distributions are constructed from NumericCalculation. In the other pdf routines, unused zero terms can go. I still need to check whether dropping the extra Preprocessing calls on args affects store. A test should confirm that reversed numeric bounds like (6, 2) still act as [2, 6], and that bounds containing variables are never swapped.